The EAAccessory connection code in the printer SDK spells a local variable "accesssories", with three s's, in both the Bluetooth-by-MAC path and the USB path. The interface declaring StartDiscoveryDevice also names a parameter "porType". These typos make the code harder to read and search. They should be corrected to "accessories" and "portType" with no change in behavior.

In the connect logic, when param matches the MAC-address pattern, the code calls GetConnectedEAAccessories(false). It stores the result in a local named accesssories, throws a PrinterException if it is null or empty, upper-cases param, and loops to find the first matching accessory. The USB branch does the same with GetConnectedEAAccessories(true) and connects the first non-null entry. Both locals carry the same triple-s typo. Each is scoped to its own block, so renaming to accessories in each place cannot collide or shadow anything. Nothing else in these blocks changes: the null checks, the exception text, the ToUpper comparison and the break-after-first-device flow all stay as they are.

In the interface, the StartDiscoveryDevice parameter porType becomes portType. This is a C# parameter name, so it can affect callers that pass it as a named argument. Implementers can keep their own names, but they should still be checked for consistency. I still need to check whether any call site uses porType: as a named argument. Since behavior is untouched, no new test is needed. A build that passes, plus the existing connection tests running unchanged, is enough to pin this down.